The helper that sends a file from a disk path builds its own HTTP response, with its own content-type choice and attachment setup, instead of reusing the byte-array version. The two could drift apart. Both should behave identically for every file type.

Today SendFile(string caminho, string nomeFicheiro, TipoFicheiro tipo) reads the file with File.ReadAllBytes and then does everything itself. It maps TipoFicheiro to a content type: PDF to application/pdf, Excel to application/vnd.ms-excel, Zip to application/zip, anything else to application/octet-stream. It then builds a Response that writes the bytes and calls AsAttachment. The project probably already has a SendFile overload that takes the bytes directly and does the same work. If so, this copy of the mapping and response setup is a second source of truth, and adding or changing a type in one place would leave the other behind. I will make the path overload read the bytes and pass them to the byte-array overload. That keeps a single place for the logic and does not pull out a separate content-type helper.

Before relying on that overload, I need to check that it maps the same four cases to the same strings and also calls AsAttachment with nomeFicheiro. Otherwise the path overload's behaviour changes without anyone noticing. Reading stays eager through File.ReadAllBytes, so a missing file still throws at the same point. A test should call the path overload for each TipoFicheiro and check that the ContentType, the attachment filename and the written bytes match the file's contents.